The compose window has three faults. Opening it for a direct message with no source tweet throws before the window appears; it should simply open empty. Attached images are not always shrunk to fit the target box: a wide image that is also too tall keeps a width over the limit, and a small image gets stretched up to the full box instead of staying as it is. In the @-mention autocomplete, letters typed before the list was closed with Escape leak into the next mention, so the wrong name is completed.

In the constructor, the retweet check reads tweetSource.RetweetedUserStatus, and the account check reads SourceTweet.SourceAccount, without checking either object for null. A "DMESSAGE" task with a null source is a real case, so it throws a NullReferenceException on the first of these. I add null guards to both conditions rather than reject a null source. The account box then stays enabled, which suits a message with no origin. A test should open NewTweet("DMESSAGE", null) and find txtTweet empty.

ResizeImageByAspect starts newWidth and newHeight at the target size and only changes one of them. An image that fits both limits falls through both branches and gets stretched to the full target. When the height branch fires, its result is never checked against the width, because the width branch is an else-if, so 800x200 into 100x100 gives 400x100. I start from the source size instead. The height branch scales the height down first, and then a separate width check looks at the width that results and scales both again. That gives 100x25 for 800x200, leaves 50x40 unchanged, and keeps 200x400 giving 50x100 and 400x80 giving 100x20. Integer rounding still comes from Convert.ToInt32, so very thin images may round to small heights. That is acceptable, but I still need to check whether the callers rely on the old stretch-to-fill behaviour.

The mention list collects keystrokes in typed. The code that runs when the list goes away (it restores CancelButton and resets TopIndex) never clears that prefix. Pressing "b" and then Escape leaves "b" behind, so "@c" then searches for "bc". Clearing typed in that one place covers every way the list can close: Escape, a click, or another "@". The test should type b, press Escape, then type @c and a space, and expect "@b @carol".